The plan process page fails whenever the configured plan process file transfer folder does not exist. Setting up the watcher for deleted *.may files throws, and the page cannot start. It should come up normally when the folder is missing and simply not watch for deletions.

At the moment, once the branch that handles the transfer path is entered, a FileSystemWatcher is created with Path set to _planProcessFileTransferPath, Filter "*.may" and NotifyFilter FileName. OnPlanProcessFileDeleted is then attached and EnableRaisingEvents is turned on. FileSystemWatcher does not accept a directory that does not exist. It probably throws an ArgumentException when Path is set, so any missing or not-yet-created transfer folder breaks the whole initialization.

The smallest fix is to create and start the watcher only when Directory.Exists reports the folder exists. Otherwise nothing is created. I prefer this over wrapping the setup in a try/catch, because the failure case is known and cheap to check up front. Creating the folder myself could hide a configuration error. Two edge cases follow. First, _fileSystemWatcher can now stay null, so the code that disposes it or detaches the handler still needs a look for null-safety. Second, a folder created later is not watched. A test should pin that a missing path no longer throws and leaves no watcher, and that an existing path still raises deletions.